The map and the stage each build their own six-button carrot (diamond) shop, and each repeats the same setup for every pack button: the pack sizes, the product id, the success handler name, and the Japanese and English titles. The two copies must always agree, but nothing keeps them in step. A change to a pack size or an id in one shop can leave the other selling a different amount under the same product. The pack data and the button setup should come from one place, so that both shops stay consistent. Each shop should keep its own sprite and layout.

Right now this shop keeps a local array of pack sizes (1, 6, 12, 30, 60, 90). For each of the six packs it adds a BuyButton and sets these fields: buyWindow, buySuccessMethodName "BuySuccessDiamond1..6", itemId "diamond_01..06", titleJp, titleEn, itemSpriteName "diamond_3", textJp and textEn. The other shop has a separate `amounts` array with the same numbers and the same field assignments. The only differences are its sprite, "diamond", and the fact that it shows the amount in a "Name" label instead of setting textJp and textEn. The amount shown, the id requested and the handler that grants the carrots are tied together only by convention, and the convention is written twice.

I will move the pack sizes into one static readonly DiamondPacks array. I will also add a private static DiamondPackButton(pack, buyWindow, i, spriteName) that adds the BuyButton and fills in everything both shops share. It returns the button so this shop can still set textJp and textEn. The other shop can ignore the return value and build its label from DiamondPacks[i]. The sprite stays a parameter because the two shops really do differ there. The other shop calls the helper without qualification, so the two probably share a class, perhaps a partial one. I need to check that before relying on private access. I am not folding the text fields into the helper, because only one shop uses them.

Both loops run i from 0 to 5, and the array has six entries, so indexing stays in bounds. The ids keep the two-digit "00" format and the handler names keep the 1-based suffix. I will doc-comment that DiamondPacks has to match what BuyButton.BuySuccessDiamond1..6 grants, since that coupling lives outside this code and still needs checking.

A test should build both shops and assert four things for each index: they produce identical itemId, buySuccessMethodName, titleJp and titleEn values; the sprite is "diamond_3" in one shop and "diamond" in the other; this shop's textJp and textEn carry the pack amount; and the other shop's Name label reads "x" plus the same amount.